When the picker scrolls a chosen colour swatch into view, the swatch ends up partly cut off past the right edge of the scroll viewport. It should be fully visible, with 24 px plus the corner radius left between it and the viewport's right edge, as intended.

In this branch, taken when frame5 is false, swatchEdge is positive and the viewport is wide enough, the code sets offset to the difference between chosenSwatch.worldBound.xMax and the viewport's xMax, then subtracts 24 and swatchEdge. A larger scrollOffset moves content left. Subtracting the margin therefore scrolls too little, and the swatch's right edge stops 24 + swatchEdge beyond the viewport's right edge instead of that far inside it. The comment above the branch describes the intended result, which is 24 px plus the corner radius of space at the right. The sign of the margin is simply wrong, so I flip both terms to be added.

The clamp to zero and the scrollable maximum stays as it is. Near the end of the content, the clamp can still reduce the margin, and that is expected. A test should place a swatch well inside a long row and check that its right edge ends exactly 24 + swatchEdge inside the viewport. It should also check the clamped case, using the comment's own figures: an offset of 450 in 600 of content inside a 200 viewport becomes 400.